The menu button scripts, such as the load button, wrap Unity object checks in explicit `(bool)` casts. Examples are the `GUI_Button_Feedback` component lookup, the `highlighting` field and `highlighting.clickSound`. These casts are noise and don't match idiomatic Unity C#. Clean them up across the menu buttons so the checks read naturally and behave the same.

Right now `GUI_M_LoadButton` tests Unity objects with explicit `(bool)` casts in several places. It does this for the `GetComponent<GUI_Button_Feedback>()` result in `Start`, for `highlighting` in `OnMouseOver`, `OnMouseExit` and the click path, and for `highlighting.clickSound` before `PlaySound`. Dropping the cast and writing `if (highlighting)` probably uses the same `UnityEngine.Object` implicit bool operator. That operator treats destroyed objects as false, so a destroyed highlighter or clip still gets skipped. I'll keep the bool-conversion form instead of switching to `!= null`. Both should go through Unity's overloaded checks, but keeping the form means the destroyed-object path plainly stays as it is. It also leaves the `&&` with the touch/mouse check in `OnMouseOver` untouched.

The same pattern appears in the cinema, options, back and bar buttons, and the bar button uses `Plane_Button_Feedback`. I'll apply the same edit to all of them for consistency. Nothing in the control flow changes, so the thing to confirm is unchanged behaviour. A button without a feedback component should still click without errors, and a button with one but no `clickSound` should highlight but play no sound.